The counter-history export routine in AVL_Plus is hard to read and maintain. Its locals have meaningless names like text, text2 through text8, num and num3. It also carries throwaway copies: a temporary DateTime, duplicate string variables, a bool flag2, and TextBox aliases used only to append to the log. Anyone touching the CSV/Access/PDF export or the failed-row report has to trace each of these by hand. Please clean up this routine so the names say what each value is and the redundant temporaries are gone. Exported files, error reports and log output must stay exactly the same.

The export method builds a default file name from the single checked counter's description. It lowercases the description, turns spaces into underscores and strips the accented vowels and ñ. If more than one item is checked, it falls back to "contadores". When the time-zone checkbox is set, it converts the two picker values to UTC through a scratch DateTime. It then walks each mobile's counter history. For each row it formats GPS and system dates, converting them to local time only when they are not the zero sentinel "0000-00-00 00:00:00". It writes the row as delimited text, an Access insert, or a PDF table row. It counts the rows written and collects rows that could not be inserted into two strings, which are shown in a frmLog window at the end.

None of that is broken. The trouble is that the intent is buried under generic names. text holds the file-name fragment. text2 and text3 hold the failed mList and countersLog rows, and text4 is a copy used only to build each concatenation. text5 and text7 are the formatted dates, and text6 and text8 are pure copies of them. num is the rows-written count, num3 is the result of the COUNT(*) lookup, and flag2 just holds the "anything failed" condition.

My plan is to rename and fold, not restructure. The names will be counterFileName, failedMobileRows, failedCounterRows, gpsDateStr, systemDateStr, rowsWritten and existingRows. Each concatenation can take the accumulator directly as its first element. The array is built before the assignment, so reading and reassigning the same variable keeps the same order and result. The date copies go away, and every later use points at the original string. The scratch DateTime becomes a chained Value.ToUniversalTime() call. The TextBox aliases become direct appends to frmLog.txtLog.Text, and flag2 becomes an inline condition.

I considered bigger moves that the code invites. The repeated Replace chain could become a helper. The three output formats could be split into separate methods. The string concatenation in the catch blocks could use a StringBuilder. I'm leaving all of that for later. The aim here is a change that can be checked by reading it, and restructuring the control flow, with its DoEvents calls and early returns on myDb.stop, would mix real behavioural risk into a pure clarity pass. I'm also leaving flag and the loop variable j alone, because their scope reaches outside the part I'm tidying and I haven't traced every use.

There are edge cases to keep in mind. The zero-date sentinel check has to stay exactly as it is for both columns, so unconverted dates still pass through verbatim. The mobile loop probably also uses a variable named value or similar, so the new names must not collide with any other local in the method. The catch block declares its own local for the count result. Renaming it to existingRows inside that narrow scope is fine, but I should confirm nothing else in the method already uses that name. The first concatenation of failedMobileRows runs when the string is still "", which matches the old text4 behaviour.

Nothing outside this method should need to change, since all the renamed identifiers are locals. Ideally tests would export a fixed counter history in all three formats, with local time on and off, and compare the output byte for byte with the current build. They should include a row with the zero-date sentinel and a counter description containing accents and spaces, to pin the default file name. They should also force a failed Access insert, to confirm that the frmLog text and the "Ok (N registros)" log line stay identical.